In the register MMSI and register ATIS code dialogs, the "already registered" message shown when a radio already holds a code is cut off at the dialog's right edge. Users should see the whole message, both when the Advanced DSC and ATIS pages open these dialogs and when a radio answers.

FormRegisterMMSI and FormRegisterATISCode each have a cancel-register path, cancelregisterMMSI and cancelregisterATISCode, that swaps the dialog into its already-registered state. The text it shows is probably longer than the label was laid out for, and the label probably doesn't wrap or resize. So part of it ends up past the dialog's client width and gets clipped. I plan to fix the label layout in both forms, either by letting the text wrap inside a bounded width or by sizing the dialog to fit. I won't just shorten the text, because that only hides the problem until someone edits the wording again.

The test should build each dialog the way the pages do, with a null owner and false, and call the cancel method through the existing Call reflection helper. Then it should check that every Label's Right is no greater than ClientSize.Width. That catches any label that spills over, not only the one I expect. It also needs System.Linq for OfType.